The scheduled expired-object clean-up runs too early when the next run is far off. Waits that are too long for the timer are capped at 14 days, and the clean-up still runs when each capped wait ends. It should run only once it is actually due.

The timer handler disables the timer and recomputes the interval from info.StartDate. When that interval reaches int.MaxValue, it clamps it to 14 days and re-arms. Then, whenever the recomputed interval is positive, it calls ExecuteScheduleCleanUp. So a far-off schedule fires its clean-up at every 14-day step instead of once at the real run time. The existing comment even admits this. The handler has to know whether the wait that just ended was a real one or only a capped step. The simplest signal is the timer's current Interval, read before it is overwritten. If that equals the 14-day cap, the wait was only a step. In that case the handler re-arms but skips the clean-up.

The edge case is a genuine interval of exactly 14 days, which gets mistaken for a capped step and skipped. That looks acceptable but is worth noting. The report scheduler handler has the same flaw and gets the same guard. Its timer construction should apply the cap too, so a long first wait never exceeds what the timer accepts. A test should check that a capped step does not run the clean-up but still re-arms the timer, and that a non-capped elapse does run it.